When the rocker lock's grid has a different number of rows and columns, its cell index comes out wrong. Moving right then up on a three-row, four-column grid does not produce the expected key digits, so non-square rocker puzzles can't be solved. Indices should follow the grid's column count.

After each move, RockerPart turns the current cell into an index for m_Lock.AddMyKey. It computes that index as m_NowColIndex plus m_NowRowIndex times m_RowCount. This only works on square grids. On the default 3 by 3 grid the two counts match, so row 2 and column 1 still give 7. The comment uses that same example, but it names the wrong count. In row-major numbering, each row advances the index by the number of columns. So the multiplier has to be m_ColCount. With three rows of four cells, the home cell (1,1) should be 5, one step right should be 6, and one step up from there should be 2. Multiplying by the row count gives different digits instead.

The same expression appears in both move branches. I'll fix both and also correct the comment. The rocker test should set m_ColCount to 4 and expect the key "62". That key only matches if the index really uses the column count.